Em3000's attack and throw goals build their grapples from AI.CommonGoal.Grapple.GrappleType and AI.CommonGoal.Action.ActionShortTypeEnum. Em3000 needs its own names for these grapple kinds, so its goals stop depending on the shared AI.CommonGoal types. The numbers it passes on must not collide with the Grapple action's real types.

The Em3000 Grapple goal takes an int _GrappleType and hands it straight through as the sub-code of the Grapple action. Its callers are the attack goal with NeckCutSingle, NeckCut2, NeckCutSmash, GrabAttack, Kubiori, Neckcut and more, and the throw goal with ThrowOver or ThrowBehind. They cast those values from AI.CommonGoal.Grapple.GrappleType. I am giving the goal its own nested GrappleType enum with the same member names. I start it at app.Em3000.Action.Grapple.Type.CommonFinishMove + 1, so every value lies past the action's last type, which that comment states is CommonFinishMove. The action will therefore refuse them rather than misread one as a real move. That is better than aliasing these names onto existing action types, because I do not know that any of them matches one.

The callers then switch to Grapple.GrappleType.X and Action.ActionShortTypeEnum.X. Inside namespace app.Em3000.Goal, the name Action probably resolves to the sibling app.Em3000.Action namespace. That needs a look, to confirm ActionShortTypeEnum lives there and is not hidden by a goal class named Action. A test should pin down that each enum value is greater than CommonFinishMove and that the member order stays as declared.